In the in-situ audiometry dialog, the Delete button opens a delete dialog whose choice of what to delete is empty. There is nothing to pick, so a measured threshold point can't be removed in a controlled way. The dialog should offer three choices, in this order: delete the point, delete the curve, delete the whole audiogram. Deleting the point should be preselected. Choosing the point should remove that threshold from its side's graph. The GUI test should prove this end to end.

The GUI test drives the in-situ audiometry dialog, measures a threshold at 50 on the right, and only checks that the curve with that value appears on graphRight's AudioGraphControl. It then holds the tone and cancels. The delete dialog view, InSituAudiometryDeleteDialogView, only builds its title from the curve type and the frequency. Nothing fills its sel1DeleteOptions control, so there is nothing to choose and no default. I fill it in the view's constructor with AddItems using "deletePoint", "deleteCurve" and "deleteAudiogram", in that order, and set SelectedIndex to 0 so the point is preselected. I also extend the file's header comment to say so. Keeping this in the view matches how the view already handles what the presenter asks of it. The presenter probably reads the chosen id. I still need to check how it maps each id to an action, and whether it already handles all three.

In the test, before cancelling, I set sel1CurveSelection to index 0, the HTL curve, so the deletion targets the curve that holds the point. I register a handler for InSituAudiometryDeleteDialogPresenter that sets SelectedItemId to "deletePoint" through ISelectOne and clicks btnOK. Then I click btnDelete and assert that no curve on the right graph still has 50 among its YValues. Setting the id explicitly, rather than relying on the default, pins down the mapping from id to action. The later steps stay as they are: stepping down, holding btnStimulus, checking the left side's mute, then cancelling.

Because a second dialog now opens, the last shown presenter is no longer the in-situ dialog. The final assertion therefore checks the last two shown entries, in order: the in-situ dialog, then the delete dialog.